The Upgrade scene and the GamePlay scene each build their own upgrade tab bar and ad alert popup. The two copies have drifted apart. In the Upgrade scene the tab badges lack the update viewer that GamePlay attaches, and its popup reuses the button's label as the message text instead of a dedicated message text object. As a result the same UI is wired differently depending on which scene a test starts in. Both scenes should build the tabs, locks, badges and ad popup identically, with only the tab labels and the popup's starting visibility differing.

In this scene builder, Tabs creates a plain "Tabs" object. It adds a button per entry in TabLabels, wires each UpgradeToggle.OnDown, gives each a "Selected" marker and a "Badge" text, then adds the UnlockCtrl locks and puts the UpgradeToggleGroup on the same object. AdAlert makes an inactive button with an AdAlertPopup and points messageText at the button's own child Text. The GamePlay builder has its own UpgradeToggles and AdAlert, and they differ. There the group sits on an object named "UpgradeToggleGroup", each badge gets an UpdateViewer, and the popup's message goes into a separate "MessageText" child. Neither version is wrong on its own. Having two of each is the real problem, because a fix in one never reaches the other.

I want one version of each in the shared builder class B, next to Button, Text and Set. It would take the parent and the labels, or the parent and the active flag. The GamePlay form is the fuller one, with the badge viewer and the dedicated message text, so I take it as the shared body rather than this file's lighter form. GamePlay passes its five labels inline. This file passes TabLabels and false, and its own Tabs and AdAlert go away. The shared file needs the Project.UI import, probably for UpdateViewer or the popup types.

There are visible consequences here. The tab container in the Upgrade scene gets renamed from "Tabs" to "UpgradeToggleGroup". The locks are now added after the toggles are assigned, and the badges now carry an UpdateViewer that runs its own logic. The popup button keeps its default label text, and a second text child now holds the message. Anything that finds the tabs by path through "Tabs", or reads the popup message from the button label, still needs a look. The Tab0 to Tab4 names stay the same, which matters because the Player clicks buttons by name. Bind(skill, gold, tabs, heroViewer) still receives an UpgradeToggleGroup, so its signature holds.

A test should build each scene and check the same things. There should be one toggle per label, in order, with each button's text matching its label. Clicking TabN should select toggle N. Every badge should have an UpdateViewer attached as updateImage. The four lock objects should be set on unlockLayout. The popup should start inactive in both scenes, and its messageText should be the "MessageText" child rather than the button label.